When a sofa is dragged from the catalogue into the plan and its model isn't loaded yet, double-clicking it in 3D in the same session doesn't open its panel, so no material can be applied to it. Double-clicking it should open the panel, and a material picked in the editor should go onto that sofa.

When a product is placed before its model loads, a 3D loading box is created alongside its plan box and kept in `_3DLoadingBoxDic`. At the end of the method that builds the product's model object, that box is never cleared. It probably stays in the scene over the real model, so a double-click in 3D hits the leftover box rather than the product object that `GetProduct3DGObj` returns. I end the method by destroying the entry for `product.gUID` in `DownloadAndCreateAssect.downloadAndCreateAssect._3DLoadingBoxDic`. That matches the way boxes are removed elsewhere once a loaded model's object is made.

Doing it here covers every path that builds the object. I don't have to patch the pick logic to skip loading boxes. I still need to check that `Destroy` is a no-op when no box exists for that GUID, because products loaded from a saved plan probably never had one. A test should drag sofa 10101 into the plan and switch to 3D. It should double-tap the sofa's 3D object and assert that `HouseChick3DEventPanel` shows. Then it should confirm that picking "Oak plank floor" puts that texture on one of the sofa's renderers.